For a mill plant, the plant overview picture does not draw the component silos, the mix silo, or the pipes that connect them. After logging in, the mix silo spot is blank, so the operator cannot see where material comes from or where the mix goes. After a login, the picture should show the silos and pipes in their places beside their labels and tooltip areas.

When the overview image is rebuilt, the code takes a Graphics from pictureBoxPlantOverview.Image, clears it to the panel's back colour, sets the smoothing mode, and calls doubleBufferPaintRoutine. The mill (LIQUID_MIX) picture probably draws the silo and pipe objects inside that routine. But the drawing fields primarySiloDrawing, alternativeSiloDrawing, mixSiloDrawing and the three pipe fields seem to be never set, or not set against this new Graphics. That would leave the silos and pipes missing. So I build them right here, just before the paint call, bound to the same graphics instance. This keeps them in step whenever the image is recreated, and avoids keeping a stale Graphics from an earlier bitmap. The silo positions follow the tooltip areas in StartForm.10.cs: the component silos sit beside their labels and the mix silo sits left of its labels. The pipes run from each silo down into a shared point at the mill inlet, and from the lower mixer over to the top of the mix silo.

I still need to check that the other plant types' paint paths ignore these fields, so nothing extra gets drawn for them. A test should log in as "Mill plant" and sample two pixels. One, inside the upper container, should be green. The other, inside the mix silo body, should be light gray.